The test class for the REM module's target behaviour also holds two tests that have nothing to do with the target. One checks how a REM curve type maps to a fitting curve type for each test. The other checks the microphone-set helpers for side and calibration microphone. These mixed-in checks blur what the class is for. The class should cover only the target-related behaviour it is named for, with no other tests.

The earlier tests in this class work on the target object. The last one asserts that `target.Target` is not null and that the callback ran exactly 3 times. The two tests at the end of the class have a different subject. `TargetOfATestFollowsItsCurveType` is named as if it were about the target, but it only calls `ToFittingCurveType` on `RemCurveType` values with different `TestId`s. For example, Gain with REUG maps to None, and RECD with RECD maps to None. `MicrophoneSetsWithoutSideOrMicrophoneHoldAll` exercises `HasSideOrDefault`, `HasCalMic` and `ToCalMic` on `RemHitMics` flag combinations. Both are pure static-mapping checks with no fixture or target, so they do not belong here. The first one's name is also misleading about what it covers.

I am deleting both methods outright rather than renaming them in place, so the class ends after the callback-count test. The production helpers stay as they are. Before deleting, I still need to check whether these mappings are covered elsewhere. This matters most for the edge cases, such as REUG and RECD giving None, a `RemHitMics` set without a side counting as "any side", and Probe taking precedence in `ToCalMic` when Reference is also set. If they are not covered, those assertions should live in a test class for the enum extensions, not here. Some `using` directives for `Earside` or the mic types may become unused. That only causes warnings, but I'll tidy them if so.